The component geometry classes tag their insulation and centerline elements with graphics types that do not match one another, such as NOTDISPLAYED_MODEL_ELEMENT, Ghost, Construction and eGCS_Centerline. Insulation and centerlines should be classified the same way everywhere, so symbology and display treat them consistently.

In this file the elements in collection27 get marked NOTDISPLAYED_MODEL_ELEMENT before being added to this.elements. That collection probably holds the insulation layer, judging by the other builders in the project. The centerline holders get CENTERLINE_COMPONENT_ELEMENT. Each builder has drifted to its own spelling or its own unrelated type. Some of these names, like LINECODE, WITHOUT_RULES or Environment, don't describe insulation at all. Because of that, element-type-based symbology can't tell insulation or centerlines apart in any dependable way. The fix is to use BMdGraphicsType.Insulation for the insulation elements and BMdGraphicsType.CenterLine for the centerlines, the same values every other builder is moving to.

I'm keeping the false second argument and the null check on centerline holders as they are. Only the enum member changes. The leftover builders need the same sweep, and one symbology call also passes 0 instead of BMColorIndex.ByLevel, so I should grep for any remaining old member names. A test should build this component and confirm that the insulation elements report Insulation and the centerlines report CenterLine.